Several test classes each carry their own copy of the script that gets a user from launch to the main menu and then into a new singleplayer world. The copies have already drifted in their waits and steps. Each test should share one definition of that path, so that a timing or menu change is made once.

This test builds its creative world by hand. It waits 60, taps the lost-connection dialog's NegativeButton, waits 30, picks menu item 5, and then taps CreateButton, types "w1" into the name field and taps PositiveButton, with a `wait 10` between some of these steps. Other test classes repeat the same start with small differences. SurvivalJobTests keeps its own NewWorld constant for item 4, MenuJobTests keeps a private ToMainMenu, and WorldsJobTests and the tutorial test paste the same three lines. I am moving both pieces into PlayerRunner. ToMainMenu now waits 90 instead of 60, and NewWorld(mode, name = "Alpha") takes the menu item (4 is survival, 5 is creative) and the world name.

Here the call becomes NewWorld(5, "w1"), which keeps the world name the later steps may depend on. The shared script drops the `wait 10` lines between the menu taps. The other world tests already run that sequence without them, so I expect this one to manage too. The existing `wait 120` afterwards still gives the game time to load. The test's assertions on the media share stay as they are and should still pass.